The view-model code is full of casts that do nothing: values are cast to the type they already have, or to a type they widen to on their own. Examples are the self-check voice program info, the percent/value conversion helpers and the EDACS IP group lookup. The noise hides the casts that do matter and sets off compiler and analyzer warnings. Clear these out so the code reads plainly, while keeping every conversion result exactly as it is today.

In this file, _uiSelfCheckOptDataObj.SelfCheckVA is cast to VoiceAnnunciationUtilities.VoiceDataProgramInfo, and egTrunkSys.GroupSet is cast to EdacsIpGroupSet before its EdacsIpGroups are read. The property types probably already fit, so both casts can go, and the compiler will flag it if one of them does not. In the percent helpers, (double)max only widens a value that C# would widen implicitly. Inside the division ((double)val / (double)max), one operand being double is enough for floating-point division, and max keeps its cast. So the arithmetic stays floating-point.

The real risk is dropping a cast that turns integer division into floating-point division. I keep (double)max in the value-to-percent path, and (double)100 in pcnt / (double)100, because without them the result could truncate. I avoid anything wider, such as changing signatures or merging the helpers. The aim is purely to remove noise. The same cleanup runs through the other view-model files: byte literals, string casts on Trim(), Convert.ToUInt16 results, and the event aggregator cast. Those still need a compile check for each type. Tests should pin down the documented examples. Value 128 with max 255 gives 50 and round-trips back to 128, and percent 150 with max 255 clamps to 255. They should also check that the self-check voice info and the EDACS IP channel-name lookup behave the same as before.